Saving a time-plot graph fails when its first series has no job reference but a later series does. This is a real case: graphs can mix series with and without jobs, and only one real job is allowed. The graph should save normally and record the job of whichever series has one, so that the saved XML carries that job's ID.

In the graph-saving code, the job is taken as the first JobRef of timePlot.GraphTables, whether or not it is null. If the first table has no job, job is null. The check that follows keeps only the non-null JobRefs and compares each one's JobID and JobTypeCode against job. As soon as a later series does have a job, that comparison dereferences null and saving blows up. The comment there already says a mix of null and assigned references is expected. The selection is what ignores that. The smallest fix is to take the first non-null JobRef instead. The consistency check can then stay as it is, since it already filters out nulls, and it still rejects graphs whose series point to different jobs. When every series lacks a job, job is still null and the check runs over an empty set. That path is the same as before.

The test should build a plot whose first series has no JobRef and whose second has a JobReference with ID 7 and type BasicAnalyzer. Both series need matching session type, descriptor and vessel, so that only the job matters. The test then asserts that BuildGraphXml writes "7" as the JobID attribute. Building a TimePlotGraphData normally probably needs more setup than this test wants. So I create it uninitialized and set GraphTables through reflection. That requires System.Runtime.Serialization and the Jobs domain namespace in the test file.